On Exit, the analysis server's worker thread can still be running while the process library and the brokers shut down. Shutdown should wait for it to finish first, so nothing fails after Exit and the message loop ends cleanly. A test should cover this ordering.

Today StopProcessLibrary in CVTMDIMain only disposes moProcessLib and clears it. Nothing waits for the analysis server's worker thread. CAnalyzeServer.Terminate disposes the symbol object and drops the analysis collection while that thread may still be working. The thread ends by itself once goGlobals.gbExit is set, but it can outlive the library and the brokers. Work done after Exit then risks errors. I will have StopProcessLibrary call goAnalyzeServer.Terminate first, and have Terminate join moThread with TIMEOUT before it disposes anything. I am relying on the worker's own exit on gbExit rather than adding a separate stop signal. The bounded join means a stuck thread cannot hang Exit forever. I still need to check that Terminate is harmless if something else also calls it.

The fixture needs a way to tell that the program's window thread has finished, by joining moThread with a wait in ms. In the existing exit test I will assert three things. The message loop ends within 30000 ms. After "--- Exit ---", "Analysis thread terminated." appears in the log before "Broker Paper disconnected". No "ERROR" follows Exit.